Reaching a level in the village never reports anything to Google Play Games. Each level-up only prints a placeholder log line, once for every level achievement up to the new level, so the same achievements come up again and again, and on the editor nothing is sent at all because the path is Android-only. Players should get the achievement for each level from 2 to 6 (New Commander, Competent, Awesome, Bulwark, Master) exactly once. An achievement that is already unlocked should not be sent again, including after the game is started a second time.

Today, when the player reaches level n, `AchievementManager` walks every level achievement up to n and prints the placeholder "[Log] asdfasd" for each one. The current test pins exactly that. Level 2 gives one line. Raising the player from 2 to 6 gives 2 + 3 + 4 + 5 lines, because each level repeats all the earlier ones. No progress reaches Play Games, and the comment on the level-2 step says so openly: the call is Android-only and is not sent. What I need is a real report through the Play Games API. That is why `AchievementManager` has to bring in `GooglePlayGames` and `GooglePlayGames.BasicApi`.

The cumulative loop is the root of the duplication. Re-reporting everything up to the current level on every level-up would be wasteful, so each level should report only its own achievement. Per-level reporting alone is not enough, though. The server keeps no level, so on a second start the player climbs from 2 to 6 again and would fire every report a second time. The manager therefore needs to know what is already unlocked and skip those ids. I also want one check over every level achievement a fixed time after sign-in, so that anything earned but not yet confirmed gets reconciled. The test's comment puts that check 10 s after sign-in. A check at sign-in itself is worse, because the achievement manager may not be ready at that point. Doing the check in the level-up handler is also worse, because it would miss achievements that need no new level.

To make this testable off-device, the Play Games path has to run on the editor too. It should log a recognisable line for each report: "PlayGames ReportProgress <id> 100 unlocked".

The edge cases all sit on the second start. `PlayerLoop.Reset` and `StartVillage` bring the game back with `Time.time` still under 10. The player then reaches level 6 again before the post-sign-in check runs. After that, time runs past 11 so the check fires. Neither the level-ups nor the check may report anything, so the whole captured output must contain no "report progress" in any letter case.

The test gets a new name that says the achievements are reported once. Level 2 must give one `player_reach_level {level=2}` line and one report for ACHIEVEMENT_ID_NEW_COMMANDER. Raising to level 6 must give four level events, one report each for COMPETENT, AWESOME, BULWARK and MASTER, and four "PlayGames ReportProgress" lines in total. CURRENT_LEVEL is still saved as "6". I am pulling the console capture into a small `Out` helper and the climb into `RaiseToLevel6`. The climb starts from the current level and asserts it ends at 6, so both runs can share them.